The collection monitor still reads the monitoring interval and stamps raised events through schema field names that no longer match the current Common.Schema field enums for UCECollectionMonitor and UCEEvent. Other data-access classes are being brought in line with the same naming. The monitor needs to use the current field identifiers so that overdue-collection checks keep working and still record when each event happened.

Right now the monitor loops over rows of monitors. For each one whose window contains the current time (both ends inclusive), it reads the interval from monitorDR through Fields.MonitorInterval. It compares that interval against the time since the last ping. A null DateLastError leaves lastPing at DateTime.MinValue, so an event is always raised in that case. When it raises one, it builds a UCEEvent row and stamps the time through Fields.EventTime. Those field names match a schema naming that is being replaced. The same kind of update is happening in Maintenance, SwitchSync and WorkOrder. So I switch to Fields.Minutes_Frequency for the interval and Fields.Message_Date_Time for the event timestamp.

I'm only changing which field names are used to resolve columns, so the window test, the MinValue fallback and the message text all stay as they are. The other UCEEvent fields used here (GUID, Message, Message_Type, UCEStateGUID) keep their names. I should still check that the schema classes actually expose Minutes_Frequency and Message_Date_Time, and that schema.Fn maps them to the real column names. A test should pin down two things. First, an overdue monitor inside its window produces an event whose timestamp column is filled. Second, the interval value is read from the frequency column.